The support-activity test seeds `support` with `NewActivity_2_Data.DefaultInstance` and then immediately reassigns it with a null-coalescing fallback to that same default. The result is a redundant two-step setup that is harder to read. Simplify it into one clear initialization with the same behaviour: use the loaded data, or the default instance when nothing is returned.

Right now the test declares `support` as `NewActivity_2_Data.DefaultInstance`. On the next statement it overwrites it with `Data(TONewActivitys.NEW_ACT_2, NewActivity_2_Data.Data) ?? support`. The first assignment exists only so the `??` has something to fall back to. That makes the first read misleading, because the value looks like it matters when it is replaced straight away.

Folding both steps into one expression, `Data(...) ?? NewActivity_2_Data.DefaultInstance`, keeps the same semantics. The loaded data wins when it is non-null, and otherwise the default instance is used. The one thing to check is that reading `DefaultInstance` has no side effects that relied on being evaluated first. It is probably a plain cached property. With the new form it is only evaluated when `Data` returns null, which should be fine. Nothing after this point changes. The subsequent `f.Game.Wait(2.5f)` and the `SupportValue` versus `SingleDrawPrice` check stay as they are, so the existing test flow covers it.